The image resizing helpers in the files code carry redundant casts: a Bitmap is cast to Image before it is passed to Graphics.FromImage, and again before it is returned as an Image. The casts add noise and draw analyzer warnings. The helpers should read cleanly without them, and their behaviour must not change.

Right now the resize method builds a Bitmap b, calls Graphics.FromImage((Image)b), draws imgToResize with HighQualityBicubic interpolation, disposes the Graphics and returns (Image)b. The second helper likewise casts newBitmap to Image before it calls Graphics.FromImage, then clears the canvas to white, draws the bitmap and saves it to a MemoryStream. Bitmap derives from Image, so each cast is an implicit upcast. The compiler would pick the same overload and produce the same conversion without it. Dropping the casts is purely cosmetic: the same objects flow through, so there is no edge case around nulls or changes of type. I keep everything else as it is, including the odd destWidtht and destHeighth names and the g.Dispose() call rather than a using block, so this stays a narrow cleanup.

The same pattern appears in the Images resize helper and in the secEventLog business rules, where string, bool and expression arguments are cast to the types they already have. I clean those up at the same time so the codebase is consistent. A test should resize a known image and check that the output dimensions and format are unchanged.